NMEA sentences that arrive split across two reads of the serial port are parsed as two broken pieces, so fixes, speed and dates get lost or garbled. Sentences should be parsed only once they are complete. A partial fragment left from a previous session must not leak into a newly opened port. An RMC sentence with a short latitude or longitude field should still yield its other fields instead of failing outright. The registry keys used by the COM port lookup are left open. The port-state check reports true even when it hits an error.

Today the timer tick takes whatever ReadExisting returns and hands it straight to the parser. The comment already admits that a sentence can be split across two ticks, and each piece is then parsed on its own. The first half has no checksum or tail and the second half has no header, so neither parses as a GPRMC, and the data from that sentence is lost. For example, a split inside the speed field loses both speed and date.

I want to keep a small buffer on the object for the text after the last '\n'. Each tick prepends it to the new read, cuts the string at the last line end, parses only the whole lines, and keeps the tail for the next tick. I considered ReadLine, but it blocks on the timer thread and changes how reads work. Splitting on '$' would be wrong too, because a sentence is only known to be complete once its line end arrives. If no '\n' has arrived, LastIndexOf gives -1, so the whole read stays pending and nothing is parsed. The existing skip for ticks with nothing to read then covers that case. I also clear the buffer where the port is opened and the satellite array is recreated, so an old fragment can't join onto the first sentence of a new session.

The RMC position check uses || today. A latitude long enough, paired with a short longitude, still reaches Substring, which throws. The exception is logged and the method returns false, so the rest of the sentence is discarded. Changing it to && means both fields must be long enough before they are cut. Otherwise the position is skipped and parsing goes on. The comment needs to describe this.

In the COM port lookup, the FriendlyName subkey and the parent key are never closed. I close SubRK right after reading the value, and RK after the loop. The exception path still leaves RK open and probably needs a look. Separately, the port-state method near the end has an empty catch and falls through to return true. Before any port exists, or after DestroySerialPort, that is the wrong answer, so the catch should return false.

A test should feed one GPRMC in two writes through a pty pair, split in the middle of the speed field. It should pump until each part is consumed, then assert that the speed reads "022.4" and the year reads "94". That proves the two halves were joined before parsing.